When an author adds or edits a book on a phone set to French, a price with decimals such as "1500,5" is not stored as 1500.5. The app sends the price in the device's own number format, so the backend only gets the right value if it happens to read that format. Prices must arrive as the same value whatever the phone's language, for both adding and editing a book. The author tests should also check this on a French-culture device with a decimal price, because whole-number prices never exercise the decimal separator.

Today the service builds the multipart form for adding a book and for `UpdateBookAsync` by calling `book.Price.ToString()` with no culture. Under fr-FR, 12.5 becomes "12,5". The comment beside it says the server must cope with that format, so the app's output depends on the phone's locale. The author tests type "1500" and "2500" and never set a culture. Whole numbers format the same everywhere, which is why the problem never showed up.

I would fix this on the sending side and format the price with the invariant culture in both form builders. The existing comment hints at the other option, a server that parses the device's culture. I don't want that: the server cannot know the phone's locale from a bare string, and "1,500" means different things in different cultures. One fixed wire format is simpler. The helper in `BackendHost` that seeds books also calls `price.ToString()`. Since the tests will now run under fr-FR, that helper needs the invariant culture too, or a seeded decimal price would break the same way.

In the tests I set `CultureInfo.CurrentCulture` to fr-FR at the start of `AddingABookSendsItsFieldsAndFiles` and `EditingABookKeepsTheFilesNotPicked`. I type "1500,5" and "2500,5" and expect `1500.5m` and `2500.5m` in the store. This pins down two things. The entry is probably parsed with the current culture, so the comma must be read as a decimal separator; that parsing still needs a look. The value must then reach the backend intact. For the edit test I also want the library to show `Price(2500.5m)`. That assumes the `Price` helper formats the way the page does under the same culture.

Two details need checking. First, the test file needs `System.Globalization` in scope. Second, setting `CurrentCulture` inside an async test may leak to other tests that run later on the same thread. It is probably harmless, but I should make sure no other test relies on the default culture, or restore the culture at the end.